fMainGUI declares the LoadCursorFromFile import twice, once in each of its partial class files, so the class probably does not build. I want it to build, and I want its zoom and point cursors to load from the startup folder without the ANSI-marshalled Win32 call. Every form should be creatable from the output folder.

Right now this part of fMainGUI imports LoadCursorFromFile from user32 with the default CharSet, so paths go as ANSI, and without SetLastError. The other partial file declares the same private shared function with the same signature. Two identical members in one class is probably a compile error. The cursor fields there pass the returned handle to New Cursor, and a zero handle makes the constructor throw. I could keep one of the two imports, but the managed Cursor constructor that takes a file path already reads .cur files and does not have the code-page limit. That lets me drop the P/Invoke in both places. All three cursors are .cur files, so .ani support is not needed. I also build the paths with Path.Combine.

A missing cursor file still makes the constructor throw before InitializeComponent runs, so the form cannot be created. I need to check that zoomin.cur, zoomout.cur and arrow_r.cur are copied to the output folder. The test should create each form, fMainGUI included, from the output folder. It should run on a single UI thread after the main form's default instance is shown, and it should fail if any constructor throws.